Several files, including this one, carry using directives for namespaces they no longer reference. These stale imports clutter the headers and hide the file's real dependencies. The unused imports in this file should go, with behaviour left unchanged.

This file imports the Managers.Interfaces namespace, Common.U3D.Console, InGamePayloads.CommonPayloads, Networking.Managers.Interfaces and Networking.Parsers. As far as I can tell, the code no longer uses any type from them. The imports it still relies on are the messaging, modularity, network interfaces, configuration, general and social payloads, social interfaces and Facebook namespaces. I keep all of those and drop only the five stale ones. I am not reordering or consolidating the remaining directives, so the edit stays minimal and easy to review.

The main risk is an extension method or a type that is resolved only through one of the dropped namespaces. Before settling, I should confirm that nothing in the body needs them. Tests are not the right check for this. A clean compile of the whole project is the check, because an import still in use would show up as an unresolved symbol. The same cleanup is going into sibling dialog and admin-panel scripts, so I'll check those compile as well.